The scrolling reader keeps working after it is closed. The inbox still holds on to it and calls it when the count changes, its timers are never released, and each paint creates a pen that is never freed. Also, a tick that puts the rows back in place goes straight on into starting a new scroll. Closing the reader should release it fully, and a reset tick should only reset.

Today the reader subscribes Inbox_CountChanged to Inbox.Instance.CountChanged in its constructor, and again in Reader_Load. Nothing ever unsubscribes it, so the inbox singleton keeps a disposed control alive and keeps calling into it. Neither timerLoop nor timerMover is disposed. The paint code creates a Pen p and draws separator lines with it, but never disposes it. I'll override Dispose(bool): when disposing is true, it unsubscribes the handler and disposes both timers, then calls base. The double subscription still needs a look, because a single -= removes only one of the two handlers. I'll dispose the pen at the end of the paint block, after the last DrawLine call. A using block would also work.

In the tick, the branch that sets view2, view3 and view4 back to Top 32, 64 and 96 then falls through. Execution reaches the "first row at rest marks the start of a scroll" logic, which probably parks the incoming row in that same tick and undoes the reset. Returning right after the reset keeps it for one tick. A test should check two things. Once the reader is disposed, a change in the inbox count must not reach it. After a reset tick, the rows must still sit at those tops.